In BackgroundImportView.OnEnable, the array of item IDs passed to the dressing mirror is named moveType, which misdescribes what it holds. The name should say these are clothing IDs, so readers stop mistaking them for movement types. Behaviour must not change.

When the view is enabled, OnEnable builds an int array named moveType holding 520003, 520006, 520001, 520004 and 520002. It passes that array, together with 510003 and the string "run", to OpenMirror on the DrassingMirror module. The name suggests movement kinds, but "run" already appears to be the motion argument, and the 52xxxx values look like item or outfit IDs to be put on the model. The mismatch is only in naming, and it invites misuse by whoever edits this next.

The fix is a local rename to clothesIds, with the values and call order left exactly as they are. The variable is local to OnEnable, so nothing else needs updating. I am keeping the redundant empty-array initialisation for now to keep this strictly a rename; it could be collapsed later. No test is needed beyond confirming the project compiles and the mirror still opens the same way.